On this voucher page, a failure in the action handler above the edit button is silently swallowed, so the user gets no feedback. Each reload also adds another QR code to the grid. Errors should be shown to the user, and only one current QR code should appear.

Right now the catch block above BtnChinhSua_Clicked binds the exception as ex but does nothing with it, so when that action fails nothing happens on screen. I'll show an alert through Acr.UserDialogs with AppResources.Loi as the title, prefixed to ex.ToString(), and an OK button. That matches how the sibling pages report the same kind of failure, so users see one consistent message. Because the call is awaited, I need to confirm that the enclosing handler is async.

In the data-loading method, lblNgayChungTu and the QR code are built from lstSource[0]. grdQRCodeMaKH.Children.Add(TaoQRCode(...)) runs on every load, so the old codes stay in the grid. I'll clear the children before adding the new code. That handles any number of stale codes and avoids tracking whether one was already added. The other pages also check for an empty result, and whether this page needs that check still needs a look. A test should load twice and confirm the grid holds exactly one child for the current SoChungTu, and that a forced failure shows the alert.